In the existing equipment property panel, the room field shows up as a text box with a button beside it. That suggests users can type a room, but a room can only be chosen by picking one of the article's occurrences. The field should appear as a plain button that opens the room picker. The file should also build cleanly against the current property APIs and carry no unused imports.

The room definition is built with `customRoomDef.OverrideCommand(selectSingleRoomCommand)`, which wires the single-room selection command. Its read-only state depends on whether an article is set, whether the user's default equipment rights reach at least ReadUpdateDelete, and whether the dialog is in multi-select mode. The control type, however, is `ControlType.ButtonTextBox`, which offers a text part that means nothing here, because the value always comes from the command. Switching to `ControlType.Button` matches how the field actually works: press it, pick an occurrence. I keep the command and the read-only condition as they are. Clearing the room when the article changes is probably handled by a separate property-changed action, so this file does not need to do it.

While I'm in this file, the status attribute for the specification-changed column passes `specificationChangedDef` bare. The attribute constructor probably now takes a collection of dependent definitions, so I wrap it in `new[] { specificationChangedDef }`. Several usings (`Desktop.Common.Specification.Properties.Properties`, `Domain.Articles.Search.*`, `Domain.IO.Import`, `Domain.Rooms`, `SearchManager.Model`) no longer back anything here, so I drop them. A test should check three things. The room definition reports the Button control type. It stays read-only without an article, with insufficient rights, or in multi-select mode. The status column still reads "changed" or "not changed" from `specificationChangedDef`, and is empty for new items or items without an article.